When an exercise is recorded, the expected-answer column stored for each row is wrong in four places in this form. It is built from a transform that is not the one just set up with the answer's own key, so whatever later reads that column back with that key probably cannot recover the expected answer, and the student's result may be judged against the wrong value. The answer column should be encoded with the transform prepared from the answer key, so stored rows can be read back correctly. Sibling exercise forms have the same mistake and need the same correction.

In each of the four blocks that build a new list row, the code configures Coderok5 with ReponseOkKey as both Key and IV and creates Coderok6 from it with CreateEncryptor. The next statement then ignores Coderok6 and calls TransformFinalBlock on Coder6 to produce ReponseOkEncryptedString. That result is Base64-encoded into reponseOkCoder and added as a SubItem before EnonceFait.Text. So Coderok6 is created and never used, and the answer column is encoded by whatever Coder6 happens to be. Coder6 is probably the transform set up just before for a different field with a different key, which would explain why the expected answer does not decode properly. The block looks copied from an earlier one, with the rename to the "ok" variant done everywhere except on this line.

The fix is to call TransformFinalBlock on Coderok6 in all four places. I could instead drop the Coderok5 and Coderok6 setup and keep using Coder6, but that would encode the answer under a different key than ReponseOkKey, which defeats the point of preparing a dedicated key for it. Using the transform that was just configured is the smallest change and matches what the surrounding lines clearly intend. I'm leaving the shape of these blocks alone, including the Key-as-IV choice. Reworking them is a separate job.

Two of the four blocks sit one indentation level deeper, probably inside a branch, but they are line-for-line the same mistake and get the same correction. Leaving any one unchanged would give a mix of rows that decode correctly and rows that don't, depending on which path recorded them. The same slip exists in several other exercise classes, for example using encryptor instead of encryptor2, DESEncrypt instead of DESEncrypt2 or DESEncrypt4, and ct instead of cty. Those get the matching fix so every form treats its answer column the same way. Rows already saved under the old behaviour still need a look, since the corrected code will not read them back the same way.

A test should encode a known answer through this path and check that decoding reponseOkCoder with ReponseOkKey returns the original bytes of ReponseOkStringToEncode. It should cover both the outer and the nested variants. A second check should confirm that the answer column differs from what Coder6 produces for the same input, so a regression back to the wrong transform is caught.